Two parts of the macro workflow fail. In the macro editor, a value typed into a command's argument grid (for example, a torque for SetTorque) is not used when the command is added to a macro. The command keeps its default value, so the motor does not run at the torque the user asked for. Separately, when the motor is an EcmK type, the monitor tab's speed and torque readings and graph stay empty.

Wanted: typed arguments, including enum choices picked by name, reach the macro. EcmK motors should be polled and graphed the same way ESP motors are. Mailing a group from the default macro folder should also be covered by a test.

In frmMacros, the dbGridArgs grid lists the selected command's arguments, with the name in column 0 and the value in column 1. Pressing Enter in the grid acts as Add, but only while the Add button is enabled. I find nothing that carries an edited cell back into the matching Argument of SelectedCommand. So when btnAdd_Click copies the command into the macro, it probably still holds the value it was loaded with. The typed "400" for SetTorque would be lost, and the macro would set whatever the protocol's default was.

My fix is to handle the grid's AfterEdit event. The handler finds the argument whose Name equals the text in column 0 of the edited row and copies column 1 into arg.Value. If the argument has ArgumentEnums, the grid shows the enum's name, so any entry whose Name matches is replaced by its Value. A value that matches no enum name stays as typed. After that I call UpdateControls(False), so the Add button's state reflects the new value. The alternative is to read the grid back inside btnAdd_Click. But the Enter path would need the same read, and the argument would sit stale between the edit and the Add. Syncing at the end of each edit keeps SelectedCommand correct at all times.

The second problem is in MotorController's polling. Each reading has a Select Case on MotorProductType: speed, torque, the watts calculation through effLookup.LookupTqOzFt and CalcMotorWattsIn, temperature, voltage, and the per-request speed and torque branches. Each of these has a case for ProductTypes.ESP and one for ECMSupply. EcmK is in none of them, so an EcmK motor probably never updates lastSpeedPolled or lastTorquePolled, and the graph stays at zero. EcmK reports the same fields in mrs as ESP. I can add EcmK to the existing ESP cases rather than write parallel branches. The torque request still goes through the same MotorVersion switch, so RequestTorqueV1 and its siblings apply unchanged. I still need to check that every Select Case in the class that lists ESP gets EcmK, not only the polling ones I have looked at.

For the tests, I add a helper that copies the *.ECM_Protocol files from the base directory into ECM_Objects.Globals.DocumentPath, because the editor loads protocols from there. The end-to-end test starts an EcmDevice server and points COMMADDRESS at it. It saves an empty "Run" macro and opens the editor. It picks the V2 protocol, selects SetTorque, types 400 into row 1, column 1 of the grid, and adds the command. Then it adds Start. On the monitor tab it selects the "[N/A]" group and the macro, and turns on the comm and polling display in the log. It sets the graph running and sends the macro. It pumps DoEvents until graph speed exceeds zero, with a 20-second limit. It then pins down three things: the device's torque percent is 40.0, the graph's speed equals the device's speed, and the graph's torque line reads 40.0. Afterwards it stops the motor. The Finally block closes CommManager and stops the server, so a failure does not leave the port in use for later tests.

The mail test uses the default folder, as frmMain's constructor leaves it: MACRO_DATA_FILE_PATH is set to InitFolder("GroupsAndMacros"). The test points OUTBOX_FOLDER at a scratch folder, saves a macro and a group that references it, and answers the picker dialog by selecting the group. It then runs mnuFileGroupMail_Click. It asserts that exactly one message folder exists, holding the group file, the macro file and message.txt. A unique GUID-based name keeps the test from colliding with other files in the shared default folder.

One edge case is the 20-second wait. If polling never starts, the asserts fail on the torque and speed values rather than hanging.